When an update is unpacked, the files land in an "app" folder relative to whatever the current directory is, not the launcher's install folder. Any error during unpacking is also lost silently. Files should always go into the install folder, and unpack failures should be logged and shown to the user.

Today the unzip worker builds each target as "app" plus a backslash plus the entry name. That path is relative to the process's current directory, and the hard-coded separator only fits Windows. The IsInsideFolder check compares against the same relative "app", so it inherits the same dependence on the working directory. I'll build both the target and the folder it is checked against from _installFolder with Path.Combine, so the two stay consistent.

In BackgroundWorkerUnzipFileOnRunWorkerCompleted, an exception from the worker only appears in e.Error, and the handler never looks at it. I'll check e.Error before e.Cancelled and wrap it in an UpdateException. The completed event should run on the window's thread, so the throw probably reaches the Dispatcher.UnhandledException handler that MainWindow now registers, which logs the failure and shows the message. The tests should pin down two things. First, files end up under app in the launcher's folder and the zip is removed. Second, a failed unpack reaches the dispatcher instead of disappearing.